The control panel dashboard has no way to show low-stock lots, recent sales with their shipment dates, general warnings with optional due dates, or sales totals grouped by customer. Tasks can also have no due date, but the upcoming-task row forces one to be present. The dashboard needs row shapes for these new sections so the panel can show them, and missing dates should surface as absent rather than blank text.

Today the upcoming-task row type has a DueDateText typed as a non-nullable string that defaults to string.Empty. A task without a due date therefore shows up as an empty string, which a UI binding can't tell apart from a real but blank value. I'm making it nullable with no default so a missing date stays null all the way from the query. Anything that reads DueDateText probably assumes it's non-null, maybe for formatting or comparisons, so I still need to check those callers for null handling.

The new dashboard sections each need a plain, init-only DTO in the same sealed-class style as the existing rows. Stock warnings carry StockLotId, ItemName, an optional LotNo and DepotName, Quantity and Unit. Sale rows carry Id, SaleNo, CustomerName, DateText, a nullable ShipmentDateText, TotalAmount, Currency and Status. The generic warning row has Title and Subtitle plus an optional DueDateText, following the same nullable convention. The per-customer sales row pairs CustomerName and TotalAmount with Currency, so amounts in different currencies aren't summed into one number. Required text fields default to string.Empty, and genuinely optional ones are nullable. The queries that fill these rows, and whatever displays them, still have to be written or adjusted. A test should check that a task with no due date comes through with DueDateText as null.